Refilling the item display list with either the loot items or the active items empties the existing list in place. Any caller still holding the earlier list sees its contents vanish, and the active-items path may fail if no list exists yet. Each fill should start from an independent list.

There are two places that fill mItemInfoList, one from lootItem and one from ActiveItems, and both call Clear() on it before adding entries. That reuses a single list object. Anything that took a reference to the previous contents, probably the UI or whatever reads the item infos, sees them wiped and replaced underneath it. The ActiveItems path also has no null guard before Clear(), unlike the loot path. If it runs first, it probably throws. Giving each fill its own new List<ShowItemInfo> fixes both problems at once. Adding a null check in the second method would only fix the crash, not the shared-reference issue.

In the loot method, the earlier null check that creates a list becomes redundant, but it does no harm, so I leave it in place. I still need to check whether any caller relies on the list keeping the same identity across fills. A test should cover two things. Calling the active-items setup first must not throw. A list reference captured before a refill must keep its old contents after the refill.